In MI_SubMenuInAppPurchase, the singleton's backing field is named `di` and a local holding the skin element's improvement difference is named `temp`. These names give no hint of their purpose and make the class harder to read and maintain. They should be renamed descriptively, with no change in behaviour.

The class keeps its singleton in a private static field called `di`, which only the property getter and its private setter touch. In the loop that adds skin impacts, the value returned by `MI_Menu.Link.Store.GetSkinElementDifferenceParams` goes into a local called `temp` and is then added to `impacts[id]`. Neither name says what the value is, even though the nearby Russian comments describe it as the class instance and as the improvement difference. I'll rename the field to `instance` and the local to `difference`.

This is a pure rename. The field is private and the local sits inside one block, so nothing outside the class can be affected. Still, I'll check the rest of the file for other uses of `di`, and make sure `instance` and `difference` don't shadow or clash with any name already in scope there. Behaviour doesn't change, so no new test is needed. It's enough that the class compiles and the purchase menu still adds skin impacts as before.